When a grid exported to Excel (for example the parcel list from frmExportExcelMellaza) has a cell containing "&" or "<", the resulting workbook is malformed and will not open. Cell text should be written so the file always opens and shows the text exactly as typed.

GridView2Excel.ToExcel writes an Excel 2003 XML spreadsheet line by line as raw text. Each cell value goes through Convert.ToString, which turns null into an empty string, and is placed straight between the Data tags. Its own doc comment says the values go in without XML escaping. A note such as "Ao & vuon <2 thua>" therefore yields a bare ampersand and a stray tag, and the document is no longer well-formed XML. I could move the writer onto XmlWriter, but that means rebuilding the whole hand-written output. A smaller fix is to escape just the cell text with SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Null still works, because the value is converted to a string first. The doc comment must be updated to say values are escaped. Titles and sheet names may need the same treatment and still need a look.

The test builds a two-column grid, exports it the way frmExportExcelMellaza does, loads the output with XmlDocument to show it parses, and checks that the escaped text sits inside a cell element.